Under Mono, the "Termin ważności" dialog (FrmTerminowosc) comes up with its buttons cut off below the visible client area, so the user cannot reach them. The dialog should show its full 222×84 client area under Mono, just as it does on .NET.

In InitializeComponent the form sets ClientSize to 222×84 and ControlBox to false. Only later, after Name, ShowInTaskbar and StartPosition, does it set Text to "Termin ważności". Under Mono, a form with no control box and an empty title is treated as having no caption. So when ClientSize is applied, the window is sized without a title bar. When the title arrives afterwards, the caption appears but Mono keeps the outer size it already computed. The client area shrinks by the caption height, and the bottom buttons fall outside it.

The smallest fix is to move the Text assignment ahead of ClientSize, with a comment explaining the order, so that the frame already includes the caption when the size is computed. I could instead set ClientSize again after Text, or resize in FrmTerminowosc_Load. Reordering is simpler, though, and behaves the same on .NET, where the order does not matter. The designer may rewrite this order later, which the comment should help guard against. A test should probably open the dialog under Mono and check that its buttons sit fully inside ClientRectangle.